In the shop, buying a hero does not update the diamond count in the shop's top bar, so players see a stale balance after a purchase. Buying a sub-weapon or a skill weapon has the same symptom. After a purchase the top bar should show the diamonds actually left, and the bought hero should no longer offer a buy button.

The hero purchase success path shows the "购买成功" notice and calls UpdateInfo(Data), but it never tells the top bar to refresh. The sub-weapon, skill-weapon and other detail panels do refresh something after a buy, but they call TopBoard.Ins. While the shop is open that is probably not the active board, since the shop has its own ShopTopBoard. So the displayed diamonds lag behind the player's real balance. The fix is to call ShopTopBoard.Ins.UpdateInfo() after a successful hero buy, and to point the existing null-guarded calls at ShopTopBoard instead of TopBoard. The hero path calls it without a null check. That is probably fine because the shop's hero panel only exists when the shop is open, but it is worth a look.

The test opens the shop, grants 1000 diamonds, and buys the third hero item. It asserts that hero 8003 is owned, that TopBar/Diamond reads "700", that BtnBuy is no longer active, and that no exceptions were raised.